The UnionPay payment path has three problems. The bank-choice dialog is never released after it is used. A transaction's pay type can carry over from an earlier transaction when the name lookup is skipped or fails. The config path handed to the native trade call has no zero terminator. Each trade should start from a clean default, release its dialog, and give the native call a properly ended path string.

Today the code creates FrmBankchoose100, shows it with ShowDialog, and reads bankNo. It never disposes the form. A modal form is not disposed when it closes, so its handles linger until the GC gets to them. I dispose it right after reading bankNo. The value is already copied into ls_trantype by then, so nothing reads the form afterwards.

The comment near the pay-type branch says a swallowed exception from Util.confirmPayType "leaves payType at YL1". That only holds if payType was YL1 beforehand. It is not reset in that place, so a value from an earlier run can probably survive. I set payType to UnionPayType.YL1 just before the branch. That makes the "01" card path and the exception path both land on YL1 as the comment promises. A test should run a non-card trade, then a card or failing-lookup trade, and expect YL1.

Finally, the path sent to ccbDoTradeSingle comes from Encoding.ASCII.GetBytes, which adds no NUL. The native side probably reads it as a C string and could run past the end. I append "\0" before encoding and update the comment. I leave the puc_pse sizing alone.